The levels pane picks which frame to poll for each port using port mode names that no longer match the device's reported modes, RDM and Dmx1990. Ports in output or input mode should poll the output or the received frames.

At present the method that picks the frame kind for a port reads portStatus[port] and switches on status.Mode. It maps PortMode.Rdm to FrameKind.Output and PortMode.Dmx1990 to FrameKind.Input. Any other mode falls back to status.Direction, picking Input when the direction is Input and Output otherwise. The mode and frame-kind vocabulary is being reworked in other files. Ports now report plain Output and Input modes, and the frame kind for incoming data is called Received rather than Input. The old arms no longer express the intent: a forced-output mode polls output, and a forced-input mode polls what the port receives.

I am keeping the shape of the switch. I map PortMode.Output to FrameKind.Output and PortMode.Input to FrameKind.Received, and I make the direction fallback return Received for inputs. I also update the comment. The early return of FrameKind.Output above the switch is left alone. The other places that use Rdm, Dmx1990 or FrameKind.Input probably need the same rename, so I still need to check them. A test should cover each mode: Output gives Output, Input gives Received, and any other mode follows the direction, with Input giving Received and anything else giving Output.